Users of the program have no way to send each other messages or to see who is currently working in it. A "Fájl → Üzenetek" menu item should open a chat window. It should list the users who are online and let them message each other. New messages should show up as notifications.

The main window has a table of menu entries, each mapping a menu and item text to a handler name. Its startup sequence runs the update check and the optional exchange-rate refresh, then starts Adatlekeresek. Nothing in that sequence records that the user is present, and the "Fájl" menu has no messaging item. I am adding a Comm helper that stamps felhasznalok.utoljaraonline and treats anyone stamped in the last two minutes as online. Adatlekeresek calls Jelenlet on every tick and raises toasts for new messages.

In this file I add the "Fájl"/"Üzenetek" entry pointing at ChatToolStripMenuItemClick, a handler I still need to write to open the Chat MDI child. I also call Comm.Jelenlet(User) at startup, before Adatlekeresek.START. That way the user shows as online right away and does not have to wait for the first background tick. The test should open the chat through the menu from two users' windows and check three things: only online users are listed, the message appears in the conversation, and the reply reaches the partner.